Several comments in GestioneDb name enum values that the code next to them never checks. They are mismatched with the code they describe. The new-database path and the open-database path both say that noDataConfigurationFindFromFile is the result that moves on. isExist's summary names fileFound. The resource-export branch talks about expOkay. Anyone reading these comments gets a wrong idea of which result moves execution forward, and may "fix" code that is already right. The comments should name the values the conditions actually compare against. Behaviour must stay exactly as it is.

Three spots in this class test an enum result and carry a comment explaining the test. After closing any open connection and setting _pathFile, the new-database routine calls loadDataConfiguration with LoadDataFilter.NewDb and goes on to createNewDB only when the result equals LoadDataConfigurationMessage.loadCompletedNoErrors. The open-application-db routine does the same with LoadDataFilter.OpenDb before openConnectionDB. Its comment also says every other result ends as fileNotOpened. Before that, the export step compares against EsportaRisorsaFromProjectMessage.fileCreated. For all three, the comments name different values: noDataConfigurationFindFromFile, expOkay. That contradicts the If right below them.

The code is correct and only the wording is stale, so I change the comments, not the conditions. Changing a condition to match a comment would alter when a database is created or opened, which nobody wants. I swap in the names that actually appear in each condition: loadCompletedNoErrors twice and fileCreated once. The rest of each sentence stays as is. The note that every other result ends as fileNotOpened still describes the branching after that If, so it stays.

isExist is the one place where I can't read the answer off a nearby line here. Its summary says it returns True only when FileUtility reports fileFound, but the function body isn't in front of me. The value that fits is filePreset, so the summary should use that. I'll check the comparison inside isExist before saving to make sure the spelling matches the enum member.

The same kind of cleanup is happening in other modules: status-value names in the communication helpers, property names in the setup logic. I'm keeping this file to comment text only. Nothing compiled changes, so no behavioural test applies. The only useful check is that the project still builds and that each enum name in the new comments exists in its enum, so the comments can't go stale the same way again.